Checking that a test run logs no errors is done by hand in each test, and differently from file to file. Some tests note the error count after landing and compare at the end. Others assert the error list is empty. The job tests only print the first errors and never fail on them. A test that forgets the check, or only prints, passes even when the game logs errors. Every test should fail the same way when the game logs an error, with the errors in its output, and no test should have to repeat that check itself.

Today the unit and combat tests each land, then store `int errors = Debug.errors.Count`, and end with `NoNewErrors(errors)`. That private helper writes every error logged after the stored count to the xunit output and asserts the count is unchanged. The scene tests end with `Assert.Empty(Debug.errors)`. The economy and city job tests take an `ITestOutputHelper` only so they can print `Debug.errors.Take(20)` with an "ERR " prefix, and they assert nothing about errors. So we have three rules for one concern. The third lets a job test pass while the game logs errors.

The root of the problem is that the check belongs to the test run, not to any single test, and each file grew its own copy. The fix I want is to remove every per-test copy and rely on one shared check that every test gets without opting in. Probably that is the common base or fixture the test classes share, since the job tests already derive from `JobTests`. I still need to confirm where that shared check lives and that every class touched here passes through it. Most tests in this file go through `Game.Landed()`, while others call `Scene.Land()` directly. I should not drop the local checks until the shared one is in place.

An alternative the code suggests is to keep `NoNewErrors` and move it into a helper that all files call. That still needs a call at the end of every test and a captured count at the start. A test written later can forget either one. A check that runs on its own at the end of each test cannot be forgotten.

Several edge cases change meaning. The local checks take their count after landing, and in one test after `Scene.Land()` and `Scene.RunHours(0.05)`. Errors logged while landing were therefore tolerated there. A check covering the whole test is stricter and may expose errors that were always there. `Debug.errors` is shared state, so the shared check must clear it or count from the start of each test. Otherwise one test's errors will fail the next test. The scene tests' `Assert.Empty` already assumed a clean list, which suggests a reset is expected, but I have to verify it. If tests in different classes run in parallel, a shared list could mix errors between tests, so the collection setup needs a look. The shared check should also print all the errors, not only 20, so a failure is readable.

Removing the helper and the output dumps leaves other things unused. In the two job test files, the `output` field, the constructor, and the `Xunit.Abstractions` using exist only for the dumps, so they go too. In this file, `output` is still used for the diagnostic `WriteLine` calls, so it stays. The `Skip` call inside the helper goes with it, but LINQ is still used throughout the file. In the nuke test, a comment about the sat view refreshing was sitting just before the removed call. I should check it still reads sensibly where it ends up.

For testing, the suite should pass as it stands once the shared check is active. I also want one deliberate case that logs an error and fails through the shared check, with the error in its output. A following test must then pass cleanly, which pins down that the list is reset between tests.